When I export with no documents ticked, the tooltip warns me, but the status line and progress bar stay as if an export were running. After I close the F8 search panel, Escape no longer closes the window the way it normally does. Both should return to their normal state.

The export routine stops early when ListaDoEksp is empty. It shows the tooltip on ButtonGen and returns PlikError. Before that check it has probably already changed lb_status and made pg1 visible, and nothing puts them back on this path. The simplest fix is to restore lb_status.Text from tx, which probably holds the earlier status text, and to hide pg1 right at that early return. That matches what the normal end of the routine likely does, though I still need to check where tx is assigned.

bt_F8_Zamknij_Click clears the row filter, hides PanelF8 and focuses dgv_dok. Opening the panel probably sets Me.CancelButton to the panel's own close button, so after closing it Escape still points to a hidden control. I will set CancelButton back to bt_zamknij when the panel closes. Tests should cover two things: exporting with an empty selection leaves pg1 hidden and restores the status text, and after closing F8, CancelButton is bt_zamknij.